The notification template listing for the rental side falls back to module 3 through a bare literal, in both the filter and the action lookup. Readers can't tell which module that is, and it can drift from the sibling equipment code that does the same with 2. The default should read as the Rental module everywhere and stay consistent with the shared module definitions.

When the incoming dictionary has no usable ModuleId, this code narrows the conditions to ModuleId == 3. It also calls localRepository.GetActions with (short)3 as the fallback. The number means the Rental module, but nothing in the code says so. The equivalent listing for equipment does the same with 2 and its own literals for send-to ids. I want all of these to name the module from AppEnums.Module, here Rental, rather than repeat the number in two places where the two could disagree.

The behaviour must not change. I add an int cast in the lambda comparison and keep the short cast in the GetActions ternary, so the types match what each side expects. I'm assuming Rental's value is 3, and that assumption needs checking in AppEnums before relying on it. A test should check that with ModuleId "0" the predicate still keeps only Rental-module rows and that GetActions gets the Rental value. With a non-zero ModuleId, the passed value should still be used as before.